The system-users options speak of security-system users, enterprise security and permission policy, but the command that seeds the sysadmin really decides which users get created and which get a person record. The names should say what is created, so callers can read the intent.

Today CreateSysAdminCommand builds a DataBuilder and calls CreateSystemUsersAndRoles with the factory's user and role types. It also passes three booleans under names that describe security flavours: security-system users on, enterprise security on, permission policy off. It also names Person as the "user object type". The comment repeats those terms, so nobody reading the call can tell that the flags mean "create SysAdmin", "give admin a person" and "give SysAdmin no person". I want the SystemUsersOptions parameters renamed after those outcomes, and the person type named as a person type. The command keeps true, true, false and typeof(Person). Only the names and the comment change.

I prefer the rename to a longer comment, because the named arguments then document themselves at every call site. The test data builders pass the create-SysAdmin flag as the third positional argument to SystemUsersOptions. Any caller still using the old names has to be updated, and I need to search for them. A test should check that running the command creates SysAdmin, gives 'admin' a Person, and gives 'SysAdmin' none.